The station setup screen is cluttered with casts that do nothing. It casts the line store's angle direction to MIRITIA.Core.AngleDirection and the survey config's horizontal-angle mode to TPSSetHorizontalAngleMode before using them. These values already have the right types, so the casts only hide the real types and make the code harder to read. The casts should go and behaviour should stay exactly the same.

The setup code assigns AzimuthInput.EditComponent.AngleDirection from activity.StationContext.LineStore.Units.AngleDirection and wraps it in an explicit cast to MIRITIA.Core.AngleDirection. The neighbouring AngleType assignment from the same Units object has no cast. The list-position mapping casts SurveyConfig.SetHorizAngleMode to TPSSetHorizontalAngleMode twice before comparing it with THASetZero and THASetAzimuth. If these properties are already declared with those enum types, the casts change nothing. Removing them only makes the intent clearer. Related edits elsewhere in the project drop casts of the same kind, such as the PageIndicator cast, the MenuItem casts, and the int and String conversions. This one belongs to that cleanup.

Before removing the casts I need to check the declared types of Units.AngleDirection and SurveyConfig.SetHorizAngleMode. If either is an int or a different enum, the code stops compiling or the comparisons change meaning, so that check matters more than the edit. The mapping itself stays the same: zero for THASetZero, one for THASetAzimuth, and two for anything else, including unknown values. The DecDigits conversion with (int) stays because it narrows a value. A test should confirm that each stored mode selects the same list position as before, that an unrecognised mode still gives 2, and that the azimuth input still picks up the configured angle direction.